When committing a package's files to the cloud fails, the backup results do not report those files as failed. A file whose commit throws is currently deleted and quietly dropped, or only logged. The backup then looks cleaner than it is, and the user gets no warning. Files that fail at commit should appear in the failed-files report, while delta files still get their baseline re-sent.

In CommitAll, a CloudException is only logged, so the failing file stays in cloudFiles no matter what kind it is. Any other exception, when PingConnection says the link is up, calls current.Delete() and removes the file from the list. Neither path records anything in failedFiles, so the results accumulator never learns about the file. I want both paths to record current and its exception in failedFiles. For the CloudException case, though, only a baseline should be recorded and removed. A delta has to stay in the result uncommitted so its baseline gets uploaded again. Dropping it would lose that. In the generic case I record the failure instead of deleting. The wait-and-retry-once branch for a down connection stays as it is.

Since package state is reset alongside isUploadCompleted, I also clear isDeleted there, so a reused package does not carry a stale flag. The upload error now targets the package itself rather than StrongToWeakDataUnit(). I still need to check that CloudPackageException accepts that. A test should drive a commit failure, for example a bad password or a bad path. It should then assert that the one file shows up in FilesErrors and that no version is stored.